The application startup class in Ixrerio.App.X no longer builds against the libraries it now references. Several types and members it uses have been moved, renamed or reshaped: the VelmeRo client and connection types, the application enum, lock types, DPI storage and the deinit signature. Some names are also now ambiguous between namespaces. A few UI pieces are not part of the build at all. I want this file to compile again against the current libraries while keeping its startup, connect and shutdown behaviour as close to today's as the libraries allow.

Today the class startup code freezes the Telerik Windows8 and Windows8Touch palettes and calls RtfEditorControl.SatisfyImports when not silent. GetXactNetClient returns an IXactnetClient built from XactnetClient. AfterConnect takes a ConnectionResults and calls BaseClient.CheckForShutdown twice, before and after accepting smart objects. Startup registers itself with ApplicationEnum.X. It reads SystemParameters.IsRemoteSession and checks a read lock with LockTypeEnum.Read. Shutdown calls Xact.Deinit with an out argument. The DPI check stores the last DPI on ApplicationData. None of these line up with the current referenced assemblies, so the file fails to compile.

The causes differ, so I handle them one at a time rather than with one broad fix. Some names are only ambiguous, and qualifying them is enough. BaseClient becomes Core.UI.VelmeRo.BaseClient, ConnectionResults becomes Core.Busi.VelmeRo.ConnectionResults, and XfrEngine becomes Ixrerio.UI.DataTransfer.XfrEngine. SystemParameters becomes System.Windows.SystemParameters, probably because Telerik's namespace also offers one. A using alias pins Security to Ixrerio.Busi.Security, so the local that goes into Deinit resolves to one type. Other names were renamed outright. The client interface is now Core.Busi.VelmeRo.IVelmeroClient, and XactnetClient should still satisfy it, though I need to confirm that. The application value is ApplicationEnum.Jalterel, and the read lock is LockTypeEnum.Shared. The last DPI lives on Core.Sys.Registry. Adding usings for whole namespaces would be shorter, but it risks pulling in more ambiguities. Full qualification keeps each change local.

Two blocks cannot be fixed by renaming. The Windows8 palette classes are not in the Telerik assembly this build references, and RtfEditorControl is left out of the build. The ProjectSmartListDialogView XAML is not compiled into any part either. I wrap those statements in #if false, each with a comment giving the reason. That keeps the code easy to restore later. The cost is real: palettes are not frozen, RTF imports are not satisfied, and the smart list dialog never shows. The presenter and its completion callback are still set up, but nothing triggers onComplete, so that feature silently does nothing.

Some edge cases need care. Moving from out to ref on Deinit means security must be definitely assigned before the call. I need to check its declaration, or the compiler will reject it. Otherwise the callee may now read a value it previously ignored. Read and Shared should mean the same lock mode, but I will confirm that against the lock table. Otherwise promptIfTypical could change when ApplySmallUpdates prompts. The DPI logic keeps the same rule: store the DPI when it differs, and warn only when it is not 96. If Registry.LastDPI reads from a different place than ApplicationData did, users may see the warning once more.

Other files need the same kind of work. The launch-parameter helper uses renamed ParameterID members, and the IoC registrations reference types that are missing. Version-mismatch handling uses LogLevel.Error and an out-parameter lock check. I keep this file consistent with them, including the same Security alias.

For testing, the first goal is a clean build. After that, I want checks that AfterConnect returns early when uninstalling or when either CheckForShutdown reports a shutdown. Startup should still register as the Jalterel application and fail cleanly when SetApplicationInfo returns false. The DPI warning should fire only on a changed, non-96 value. The small-update prompt should follow the silent flag and the shared lock.